In the axis visual that draws value labels on an overlay canvas, labels can end up beside the wrong tick marks, or indexing can fail, when some major tick positions get no label. Each label and overlay tick line must stay matched to its own tick position.

The label loop probably walks the major tick positions and adds an entry to allDataTextBlocks, and to majorTickOverlayLines when renderOnOverlayCanvas is set, only in the branch that actually creates a label. When that branch is skipped, nothing is added, so the lists get shorter than valueLabelPositions and majorTickPositions. Later code, such as the loop that finds firstLabelIndex, reads allDataTextBlocks[i] with the same index as valueLabelPositions. It then reads the wrong entry or goes past the end of the list.

I'll add an else branch that adds null to allDataTextBlocks, and null to majorTickOverlayLines when drawing on the overlay, so the indexes stay in step. Code that reads these lists has to handle null entries; the firstLabelIndex loop already checks for null, and I'll also make it check allDataTextBlocks.Count > i as a guard. Other readers of majorTickOverlayLines still need a look for null handling. A test should use an axis where some ticks get no label and check that each label sits at its own tick, with no exception thrown.